When a scan runs, the status bar is written directly from the background search thread. That covers the "Files found" count, "Preparing results..", the time spent and the total files size, in both Italian and English. Touching WinForms controls off the UI thread is not allowed. It can throw cross-thread exceptions under the debugger, and it can corrupt or freeze the status strip in normal runs. The status updates should still show the same text as today, but every write to the status bar during a search has to happen safely on the form's own thread.

Right now the search routine runs on a worker thread and assigns ToolStripStatusLabel1, 2, 3 and 4's Text directly. It does this in several places: inside the loop that adds each match to FilesFoundList, before building results ("Preparing results.." / "Preparazione risultati.."), after the listing when it reports TimeSpent, in the branch where nothing deletable is found, and at the end when it reports the final ListBox1 count and the size from FilesKB in KB or MB. Each of these is a cross-thread access to a control the form owns. The same routine already knows this is wrong for other things. Message boxes go through Invoke with ShowMessageDelegate, and there is an UpdateLabel helper for Label1. The status labels just never got the same treatment.

The cause is plain thread affinity. A ToolStripStatusLabel is not a Control, so it has no InvokeRequired or Invoke of its own. That is probably why the direct writes slipped through: the usual "if InvokeRequired then Invoke" pattern isn't available on the label itself. The writes have to be marshalled through the form, or through the owning StatusStrip.

I want one small helper, UpdateStatus, that takes the label and the text and calls the form's Invoke with a MethodInvoker wrapping a lambda that sets label.Text. I could copy the UpdateLabel approach and declare a delegate per label, but that means four near-identical subs and delegate types. Passing the label in keeps every call site a one-line swap, and the Italian and English branches stay symmetrical. A lambda capturing both arguments avoids building an Object array like the ShowMessage call does. I'm using synchronous Invoke rather than BeginInvoke on purpose. The worker then sees updates applied in order, and the final count and size labels are set before the routine moves on. That matches the current sequencing, where the assignment completes before the next line runs.

There are edge cases. UpdateStatus always calls Invoke, so if some caller reaches this code on the UI thread it still works, because Control.Invoke runs inline on the owning thread. The per-file update inside the search loop now does a synchronous round trip for every file found. That costs some throughput on huge trees, but the loop already pokes a UI-owned list for every file, so I'll accept it for correctness. Invoke also throws if the form's handle is gone, say if the user closes the window mid-search. That behaviour was already risky with the direct writes. I'm noting it, not fixing it here.

The display text itself must not change: same strings, same Format patterns "##,##0.00", same MB/KB threshold on FilesKB > 1024. I'm only moving where the assignment executes. I still need to look for any other off-thread writes to the status strip elsewhere in the form, for example in the Timer1 handler or the delete path. Timer1 ticks on the UI thread anyway.

For tests, I want a scan to run end to end without a cross-thread exception, with ToolStripStatusLabel2 ending on "Files found: N" for English and ToolStripStatusLabel3 showing "Time spent: … seconds". The no-files case should still show its message box with the time label set. The UI test helpers also need to find buttons inside nested containers to dismiss that box reliably, so a recursive control walk in the test module is worth having alongside this.